Level analytics and distance tracking are off. The level-begin analytics event reports an ID that does not match the map actually being played. Per-frame distance uses the wrong coordinate space. Score is computed before distance is updated for the frame. Analytics should report the played map's ID, and distance and score should reflect the player's true progress.

Right now `BAManager.BeginLevel` gets `data.levelID`. The SDK event and the `LogEvent` call right after it both use `GameRuntimeData.levelMapModelInfo.mapID`. So the BA analytics probably record a different identifier from the other trackers whenever those two values differ. I'll pass the mapID so all three agree.

In `calcDistance`, the guard compares `Player.transform.localPosition.x` with `currentPlayerPos`, but the stored value comes from `transform.position.x`. If the player is parented to something that is offset or moving, those two differ. The guard then updates at the wrong times, and `MaxDistance` can stall or jump. Comparing world position to world position fixes this.

Separately, the per-frame update calls `calcScore` before `calcDistance`. If the score depends on `MaxDistance`, which is probably the case but I still need to check, it uses last frame's value. I'll swap the order so distance is updated before score.

A test should move the player under an offset parent and check that `MaxDistance` tracks world x divided by 10. It should also check that the score in that same frame already reflects the new distance, and that `BeginLevel` receives the mapID.